On the exam plan list page, any request with action=delete and a planid removes that exam plan, whoever sends it. Only managers should be able to delete plans. Department-level managers (role type "2") should delete only the plans they created, matching what the list shows them.

In Page_Load, when Request["action"] is "delete", the page calls delete(Request["planid"]) straight away. It never looks at who is logged in or who owns the plan. Elsewhere the list is probably filtered, so a department-level manager only sees their own plans. A crafted request can still reach any plan id. The fix is to load the plan first with ADOTKS_ExamPlan().GetByKey and compare it against RequestSession.GetSessionUser(). I am doing the check here in the page, not inside delete(), so that delete stays a plain operation and the rule sits next to the request handling.

The conditions are these. The plan must exist. The user must be IsManager. If RoleType is "2", ExamPlan_UserId must equal the user's UserId. When the check fails, the page does nothing and renders the list as before, with no error.

Edge cases are a missing or unknown planid, and a null session user. The GetSessionUser() calls are not null-guarded, and it is unclear whether this page can run without a login; that still needs a look. Tests should pin down that a role-2 manager cannot delete another user's plan, that other managers can, and that non-managers cannot.